In the service method that saves a person's favourite POIs, the working object is named `rateData`, even though it holds a `UserFavouritePOIDetail` and has nothing to do with ratings. The name seems to have been carried over from other code, and it misleads anyone reading the upsert loop or the return value. The variable should be renamed so it says what it holds. The method's behaviour and its return value must not change.

The method walks `userData`, skips items whose `id` is 0, and looks up an existing non-deleted favourite row for the person and POI through `userFavPOIRepo.GetData`. It builds a fresh `UserFavouritePOIDetail` for each item whose `id` is not 0. If no row exists and the item is not flagged deleted, it fills `poi_id`, `order_no` and `person_id`. If a row exists, it also copies `id` and `is_deleted`. It then calls `UpsertUserFavouritePOI` and in the end returns the last object built. All of this sits in a variable named `rateData`, a name that suggests rating data. The name is probably copied from elsewhere; the order-line service method has the same name on a `MarketplaceOrderDetail_Detail`, and I'm renaming that one to `orderLine` at the same time.

I'll use `favouritePoi`, which matches the type and the repository call. This is a pure rename of a local variable: every assignment, the upsert call and the return keep the same order and logic. That includes the returned object being a blank `UserFavouritePOIDetail` when no item is processed. Because nothing outside the method can see the name, no callers have to change. Existing tests or a build check should be enough, and there is no new behaviour for a test to pin down.